Under Mono, adding a category leaves the main view in a wrong state. The category list does not select the newly saved category, so a note added next can end up filed under a different category. The note heading and text also keep showing the previous note when the new category has no notes. Both should behave as on Windows: the new category selected, and the note fields blank.

Today the bs_ListChanged handler on bs_Categorys and bs_Categorys_Notes handles only two cases. On ItemMoved from the current position, it moves Position to the new index and refreshes. On ItemChanged at the current note, it refreshes. Saving a new category, though, makes Mono report an ItemMoved to the row's sorted place and then an ItemAdded for the same row. Mono advances Position past that row, so the selection lands one below the new category. When the selected category has no notes, nothing clears the bound label and rich text box, and they keep the last note.

I add two branches. The first handles ItemAdded whose NewIndex is Position - 1 and whose DataRowView is no longer IsNew. That catches the second report of a saved row while leaving a genuinely new, unsaved row alone, and it sets Position back to it. The second branch runs whenever the source's Count is 0 and blanks the Text of every control bound through its CurrencyManager. It is a catch-all rather than a check on one event type, because the emptying can arrive as a reset or a delete. A test should add a category, check that it is selected and that the note fields are empty, then add a note and check that the saved note carries that category's CategoryID.